This play-toy view model no longer builds against the current UI attribute and settings API. The PromptForInfo display is still declared with attribute arguments the property attribute no longer takes. The setters for user name, part number, job name and serial number still refer to the old plugin settings interface. The file should compile again and behave as before. PromptForInfo should still show as a browsable bool entry with its label on the left, in the ungrouped section at order 30, and each settings command should still write the same setting, with undo working as it does now.

Right now PromptForInfo carries a Property attribute with Group.None, IsBrowsable = true, Order = 30 and EntryLabel = LabelStyle.BoolEntryLabelLeft. The four settings command factories build a SetPropertyOrFieldCommand against facade.Settings and name the target member with nameof(ISettings.UserName), nameof(ISettings.PartNumber), nameof(ISettings.JobName) and nameof(ISettings.SerialNumber). ISettings comes in through the UI.Settings.Plugin import. The attribute and settings types appear to have moved on. The sibling view models are being brought in line in the same way: order passed as an integer, compositeGroup in lower case, and Order as a named property on Container, while the template is already chosen through PreferedTemplate. So this file most likely fails to compile on both counts.

For the attribute, I select the template through PreferedTemplate and keep the entry kind, BoolEntryLabelLeft. Other files pass this as a string literal or as nameof(DisplayProperty.X). I use the PreferedTemplates.BoolEntryLabelLeft constant so the name is checked at compile time rather than being a bare string. I also drop the explicit IsBrowsable = true. I still need to confirm that browsable is the attribute's default, because the positional forms elsewhere pass true in that slot. If it is not the default, PromptForInfo would quietly vanish from the editor, so I will check this before relying on it. Group.None and Order = 30 stay as they are.

For the settings commands, I point nameof at IProjectSettings. It is probably reachable through an import the file already has, so the UI.Settings.Plugin import can go. nameof only produces the member name, so the strings SetPropertyOrFieldCommand receives are still UserName, PartNumber, JobName and SerialNumber. Runtime behaviour therefore holds only if the object behind facade.Settings really exposes those members under the same names. I have to check that, because a reflection lookup by name fails only at runtime, when the user edits the field. The view-model-side commands use GetPropOrField on private fields and do not change.

A test should build a settings object and run each of the four settings commands. It should check that the right setting is written and that undoing the command restores the old value. A second check should read the property metadata for PromptForInfo and confirm it is browsable, in Group.None, at order 30, with the bool label-left template. Then a dropped default or a wrong template name shows up as a test failure rather than as a missing control in the editor.